The store tests check tab switching and the gold label in a separate test that starts the main menu with a made-up gold amount and just clicks tabs. That test does not reflect how the store is really used. The skin and power-up purchase tests already open those tabs, but they never check that the right page appeared before they click inside it. I want the tab and gold-label checks to run inside the real purchase flows. The power-up tab check should also cover the item page being hidden, so a broken tab fails the test that depends on it.

The suite currently has TabsSwitchPagesAndGoldLabelReadsSavedGold. It sets Gold to 42, starts MainMenu, and reads the MyGold UILabel. It then sends SkinTab and PowerTab to UI.store and checks the StoreTabs page and indicator objects. Two other tests send the same messages. The equip test sends SkinTab before clicking the zombie's equipButton. The power-up test sends PowerTab before sending ConfirmUp1 and ConfirmUp2 to the Cop item. Neither of those tests checks what the tab did. If a tab broke, they would fail later at the equip or upgrade assertions, which would point at the wrong thing. The separate test also costs an extra MainMenu startup.

My plan is to move each check to the point where the flow depends on it. In the equip test, right before SkinTab is sent, I'll fetch StoreTabs from UI.store. I'll assert that skinPage and skinTabActive are active, and that itemPage and powerupPage are not. These checks go before Host.Frames(1) and the equip click. The old test read them straight after sending the message with no frame advance, so the switch should already show by then.

In the power-up test I'll read the MyGold label before switching tabs. It should equal "1500", the gold this test works with. That keeps the saved-gold check but ties it to an amount the flow actually spends. After PowerTab I'll assert that powerupPage and skinTabInActive are active. I'll also assert that both skinPage and itemPage are hidden. The old test only checked skinPage there, and I want the item page covered too.

Once both flows carry these checks, the standalone test adds nothing, so I'll delete it. Its closing NoErrors() call stays with the power-up test. The assertions should pin down three things: exactly one page is visible after each tab message, the tab indicator matches that page, and the gold label shows the stored value before anything is bought.